When the sync reads database info, the field id it picks for the alternate e-mail (the first phone label containing "MAIL") never reaches the caller, which keeps using the client-info e-mail field. Callers should get the detected field id back so the e-mail is read from the field the database actually labels as e-mail.

Right now InfoClass.GetInfoClass takes altEmailFieldId by value. It tries the phone terms in order 1 to 4 and assigns the first one whose label contains "MAIL", in any case, to that parameter. Because the parameter is a copy, the assignment is lost, and the caller here keeps passing TSAPIConst.cFldCltInfEmail and never learns which field holds the e-mail. I could add the chosen id to InfoDataClass, or return a tuple. Making the parameter ref is the smaller change, though. It keeps the return type, and the existing comment already describes it as a by-value parameter whose chosen id the caller never sees.

In this sync method I'll seed a local with cFldCltInfEmail and pass it by ref. That way the default survives when no phone label mentions mail. What this caller does with the updated value afterwards probably still needs wiring and a look. Every other caller has to switch to ref too, the test included. The test should assert that the id comes back as cFldCltInfPhone4 when TRM_PHONE4 is "E-mail".